The settings pages no longer match the shared UI kit. The kit has renamed its namespace and its controls and theme interface from the "Casio" prefix to the "Dordario" prefix, but the settings pages, including the About page, still reference the old names. They should compile against the renamed kit and look and behave exactly as before: same rows, separators, version and logo tap handling, and automation IDs. This matters because the app cannot build with the current kit until every page uses the renamed names.

The About page imports CASIO_UI_Kit and builds its UI from that kit's types. It uses CasioSettingLineButton for the version, disclaimer, privacy notice, agreement, licence and per-watch rows, CasioLabel and CasioImage inside those rows, CasioImageButton for the time zone reload, CasioCompoundControl for the logo area, and CasioSeparator between rows. It gets its colours from an ICasioTheme returned by App.Model.AppTheme(), both in OnAppearingStarted and in the method that adds one row per registered watch. Every one of these names comes from the kit.

The kit now exposes DORDARIO_UI_Kit, with the same controls under a Dordario prefix and IDordarioTheme as the theme interface. So the cause is purely a name change in a dependency. Nothing in the page's logic is wrong. It just points at names that the kit no longer offers under the old prefix.

I'm going to rename at each use: swap the using directive, the field types mVersionButton, mLabelTimezone and mCasioButton, the local declarations, and every constructor call. A using alias would also get it to compile, but it would keep the old names alive and make the code disagree with the kit. I'm also not touching identifiers that only contain the word. The field mCasioButton, the local mCasioTheme on the software update page, and the AutomationId "ATRecognizer_CasioMenu" all stay. AutomationIds are probably relied on by UI automation, so changing them would break lookups for no gain. "cmn_logo_casio" is an image asset name, so renaming it would mean renaming resources too. Keeping the scope to type references keeps the edit mechanical and easy to review.

Behaviour must not move. The version tap counter captured by the Clicked lambda, the logo counter that opens the menu only on the fifth tap, and the order of separators around the licence row all stay. The code around them is untouched, so only type names change. I do need to check that IDordarioTheme still offers GetTextColor and GetBackgroundColor with the same signatures, and that App.Model.AppTheme() now returns IDordarioTheme. Both are probably true if the kit only renamed, but that needs a look. The SettingsStyle helpers return styles that may target the kit types by type. If any of them name the old types, they must be renamed as well, or the styles would silently fail to apply.

The same rename has to happen in the sibling settings pages: the software update page, the account and watch list pages, and others. One of them has a public CreateLineButton whose return type becomes DordarioSettingLineButton, so any caller that stores that result in a typed variable needs updating. After editing, I'll search the whole project for the CASIO_UI_Kit namespace and for Casio-prefixed kit types to be sure nothing still references the old names. Any of those, and the same for any XAML, would break the build.

For verification, the first check is that the project builds against the renamed kit. Beyond that, the existing UI tests that look up elements by AutomationId, such as ATButton_VersionName, ATButton_Reload and ATLabel_Licenses, should pass unchanged. That confirms the IDs survived. A quick visual check of the About page should show the same rows, separators and theme colours. Tapping the version and logo should still trigger their handlers as before.